Mouse-wheel scrolling of the panel in the sample form only works when the pointer sits somewhere offset from the panel, not over it. The screen position is computed wrongly, so scrolling should happen exactly while the cursor is over the panel's visible area.

Today FormSample_MouseWheel builds a point from e.X and e.Y and shifts it by this.Location. It then checks that point against pl.RectangleToScreen(pl.DisplayRectangle). Form.Location is the outer window's top-left corner, so the offset ignores the title bar and borders. It also ignores where the panel sits inside the form, because the mouse coordinates are relative to the panel. The resulting point is off by those amounts, and the hit test triggers in the wrong region.

The fix is to let the panel convert its own coordinates with pl.PointToScreen. That accounts for every parent offset and the window chrome, so I don't have to patch the Location arithmetic with hand-computed border sizes. The containment test stays as it is. I should still check how the handler is hooked up, to confirm that e really arrives in panel coordinates. A test should place the cursor just inside and just outside each edge of the panel and confirm that scrolling happens only inside. It should also move the form to confirm the result does not depend on the window's position.